Saving has two gaps. When a save path is requested with an extension, the schema lookup ignores that extension and can return the plain file instead. And a save that finishes through the backend callback does not record when it happened. Both paths and save timing should be right.

The schema search builds each candidate name as "SaveGame_V" plus the schema number plus ".data". It never adds the extension argument, so when it checks older schemas it tests and returns the wrong files. If nothing matches, it falls back to LocalSaveFileLocation() with no arguments, which drops the extension as well. I'll add the extension to each candidate name and pass it through in the fallback as LocalSaveFileLocation(false, extension). I pass false for checkOlderSchemas because the fallback should only give the current-schema path, not run the search again. A test should ask for a path with an extension and check that both the found file and the fallback keep it.

In the backend-callback branch, IsSaving is cleared, but lastSaveTime is not updated there. Other code that depends on it, probably save throttling or interval checks, then treats that upload as never having happened. I'll set lastSaveTime = Time.time just before IsSaving is cleared, so the time is recorded when the upload really completes rather than when it starts. Because saves finish on that callback, the progress test waits a second with TestGame.Seconds(1) after SaveManager.instance.Save(true) before opening the daily dialog, so the save has completed first.